Several configuration actions (saving exclusion rules, changing the user language setting, editing notes, and one handler that returns a log entry with its message) echo the submitted or stored text back in the JSON rows the page adds to its grid. That text goes back exactly as typed. So characters such as angle brackets or ampersands get read as markup instead of shown literally. A note value like "d<2>" should come back as displayable text, while what is written to the database stays as the user entered it.

Right now these handlers push raw strings into clshyper_jso.AddedRows. The exclusion-rule update echoes clshyper_context.Request["nochecked"]. The language and note handlers echo Request["data2"]. The log handler builds a downLine array of logid, message and Task. The client side probably drops these cells straight into the table as HTML, so any markup characters in the text get interpreted rather than displayed.

I'm fixing this on the server, at the point where each user-supplied string enters the row, using HttpUtility.HtmlEncode. Blanket encoding on the client is not an option. Other handlers deliberately return markup in AddedRows cells, for example the descriptor page returns an img tag and option and checkbox HTML. Encoding every cell would break those. So the encoding has to follow the data, not the transport. In the log row I only wrap message. logid and Task are produced by ToString, and I'm leaving them as they are. The database writes keep using the raw parameters, so stored values don't change. Only the echoed copy is encoded. HtmlEncode returns null for a null input, so a missing parameter behaves as before. Text that already contains entities will be encoded a second time, which is what showing it literally requires.

The other handlers in this file that return request values deserve a look for the same pattern. The tests are the place to pin the behaviour down. The editnote case should post data2 as "d%3C2%3E" and expect the row [["d&lt;2&gt;"]]. It should still check that the Messages row holds "S2M2" and that the "Notes changed" log entry is written.